The medical home-visit nursing billing routine no longer builds against the current data classes. The add-on checks for the multiple-visit add-on (難病 and 精神科) and for the management fee (訪問看護管理療養費) still read visit counts through member names the data objects apparently no longer expose, and the schedule's visit number is read the same way. I want this routine to read the counts the data objects now provide, with billing unchanged: the same service codes for the same counts and dates, and the same once-per-month rule for the management fee.

The routine sets add-on service codes from several per-day counts on the current row. For the multiple-visit add-on, from 201912 onward a count of 2, or of 3 or more, asks get複数回訪問加算コード for a code built from the count, the same-building class and the 精神基本療養費 flag, and a blank code adds nothing. Before 201912 it picks the fixed 難病 codes for 3-or-more and for exactly 2. The 精神科 add-on follows the same pattern with its own fixed codes. The management-fee block runs only for rows outside the 管理療養費 category, with a positive count, on the schedule's first visit. A count of 1 gives the month-first-day code once a month, and any other positive count gives 管理療養費２ per visit.

All of these reads go through .複数回訪問加算_回数, .精神科複数回訪問加算_回数, .訪問看護管理療養費_回数 and Me._医療_訪問看護スケジュール.訪問回数. Those members seem to have been reshaped in the data classes, probably as part of the same cleanup that adds Getレコード名 to c月間DB_データ and qualifies _Assert as fc._Assert in c単位数管理DB_データ. The counts now seem to be reached through underscore-prefixed members: ._複数回訪問加算_回数, ._精神科複数回訪問加算_回数, ._訪問看護管理療養費_回数, and ._回数 on the schedule object. I still need to open those classes and confirm that each of these is accessible from here.

I plan to point each read at the new member and leave the logic alone. I could add back compatibility properties under the old names. But that keeps two ways to reach the same value, and the rest of the codebase is evidently moving away from the old names. So I prefer to fix the call sites. The thresholds, the 201912 boundary, the blank-key check and the 月1回限度 versus 一回につき units all stay exactly as they are.

The risk is in meaning, not syntax. If any of the old members was a computed property that clamped, defaulted or derived its value, reading the underscore member directly could change which code fires. I have to check each one. The schedule rename worries me most. 訪問回数 clearly meant "which visit of the day this is", while ._回数 is a generic name. I must confirm it is that ordinal and not some other count, or the management fee will attach to the wrong visit or to none. The management-fee block also reads _回数 and 管理療養費_月初日のサービスコードコード from the same object, so both have to agree on what that object now holds.

Edge cases to keep in mind are a count of 1 or 0, which must add no multiple-visit code, and a count above 3, which must still take the 3-or-more path. A row exactly in 201912 must take the new branch, and a row in 201911 the old one. A management-fee count of 1 on visit 1 must add the monthly code. A count of 2 on visit 1 must add 管理療養費２, and any count on visit 2 must add nothing. Other routines in this file or elsewhere may still use the old names, so a project-wide search comes after this.

A test should build rows with counts 1, 2, 3 and 4 for both add-ons, on dates either side of the 201912 boundary, with and without the 精神基本療養費 flag. It should assert the exact service codes produced, including that a blank key produces no line. For the management fee, it should cover each combination of count and visit number above and check both the code and the calculation unit.